Parsing the output of the `uptime` command gives 0 instead of the time since boot. Normal output like " 10:15:03 up 5 days,  3:02,  2 users, load average: ..." should yield the real uptime in seconds, here 442920. Anything that reports host uptime from this parser currently shows nothing useful.

Right now the parser finds " up" and the first ':' in the string, then keeps the text from just after "up" to four characters before that colon. The trouble is that `uptime` starts with the wall-clock time. In " 10:15:03 up ...", the first ':' sits at index 3, before " up". That fails the positionColon >= 4 check, so the parser returns 0. If the timestamp were missing, the first colon would be the one inside "3:02", and the cut would land just before the hours and minutes and drop them. Either way the colon is the wrong anchor.

The user-count field is a better end marker. It always comes after the uptime, and "user" matches both "1 user" and "2 users". I'll use IndexOf("user") and keep the same four-character back-off. The four-character back-off then cuts off the count, and the existing TrimEnd of commas and spaces removes the trailing comma, leaving "5 days, 3:02" for UptimeConverter. I'll keep the bounds check that the cut end lies past the start, so odd output still falls through to 0. A test should pin the common case: the sample line above must give 442920, which is 5 days plus 3 hours 2 minutes.